When an action's file download fails, the install still goes on to apply that action even though its files never reached the cache. The failure should make the manager skip applying that action, so that it does not run against missing files.

The view model loops over `actions` twice: first to download, then to apply, with `CurrentTaskIndex` set to `actions.Length + local_i + 1` during the apply pass. The download loop catches exceptions, logs them and moves on, so the apply loop knows nothing of which downloads failed. Right now the action's own download and execute methods also catch and log without rethrowing. That means the view model's catch probably never fires, and a failed download looks like a success. So I make those methods rethrow after logging. Then I record each failure in a bool array indexed like `actions`. The apply loop checks that array and continues past an action whose download failed.

I place the check after `CurrentTaskIndex` and `Status` are set, so progress still steps through every task. Aborting the whole run would be heavier than needed, since the other actions are independent. Execute now rethrows too, so I still need to check that the apply loop's existing catch handles it, since it now actually receives those exceptions. A test should make one of three downloads throw and check that only that action is not executed while the others are.